When the bank logo is loaded, the data reader opened for the bank/configuration query is never closed. That includes the case where reading fails and the exception is silently swallowed. The open reader can block later commands on the same connection. It should always be released after the logo lookup, whether the lookup succeeds or fails.

In CargarLogo, drLogo is declared and assigned from dtsLogo.ExecuteReader() inside the try block. The method then reads the bank description and the other columns from it, and an empty catch swallows any exception. Nothing in the lines I'm working with closes drLogo on either path, so the reader probably stays open on psConnection. On a single connection, an open reader tends to get in the way of the next command. The failure cases are easy to hit: no matching row, where Read() returns false and GetString throws, or a missing logo file. In those cases we quietly leave the reader dangling.

I'll move the declaration of drLogo above the try and initialize it to null. Then a finally block can close it if it was created. A null check is needed because ExecuteReader itself may throw before the assignment. A using block would also work, but a finally keeps the existing try/catch shape intact. The swallow-all behavior of the empty catch stays as it is. A test should call CargarLogo with a codigobanco that has no row, then run another command on the same connection and confirm it succeeds.